The hub reports whether the active Rhino document contains closed planar curves by relying on a ready-made per-object flag. That flag is not something the real document objects provide. The check should instead look at each object's actual curve geometry, so it is true only for curves that are both closed and planar.

Right now `HasClosedPlanarCurves` asks every object in `RhinoDoc.ActiveDoc.Objects` for `IsClosedPlanarCurve`. Rhino objects don't really carry that as a property. The answer should come from the geometry: the object's `Geometry` must be a `Rhino.Geometry.Curve`, and that curve must be closed and planar. I'll pattern-match `o.Geometry is Curve curve` and then check `curve.IsClosed && curve.IsPlanar()`. Objects with no geometry, or with non-curve geometry, drop out of the match and so count as false. The null-conditional on `ActiveDoc` with `?? false` stays, so having no document still yields false.

The test host's `RhinoObject` probably needs a `Geometry` property, and a `Curve` that can be built with closed and planar values. The test helper should take a curve instead of a bool. The test should show that a curve that is closed but not planar, and one that is planar but not closed, each leave the result false. Only after a curve that is both is added should it turn true.